Two things in the CLI mislead users. First, the device-map command says "No device names configured" and shows nothing when no names are saved, even after a scan has found devices, so discovered devices and their indices cannot be seen. Second, the namespace availability checks report every namespace as available whenever the device answers at all. Both should reflect what is really there.

In ShowDeviceMap I return early with the notice whenever ConfigManager.Config.DeviceNames is empty. That check ignores _lastDiscoveredDevices, so after a scan with no saved names the cached results never print, even though the method is meant to show them first. I'll widen the early return so it fires only when there are no saved names and the discovery cache is null or empty. The doc comment also has to stop promising silence after a scan.

The namespace probes in the dump and in the device-info listing build a DevialetController per namespace and trust TestConnectivityAsync alone. The device-info request answers the same in every namespace, so every namespace shows as available. I'll also require GetStatusAsync to return non-null, which is a call the namespace's own target must serve. A DevialetApiException still counts as the target having answered, so I catch it and keep the earlier result. Other exceptions propagate as before. A test should check that a namespace really reported unavailable shows "✗ Not available". It should also check that requests to each namespace's current source endpoint (devices, systems, groups) are actually made during the listing.